When two images are added (or subtracted), the result window's temperatures are correct, but its row in the images list and its temperature scale still show the maximum of the first image it was copied from. Both should show the result's own values, so users are not misled.

The result window opens as a copy of the first image, and its scale maximum is read at that point. TempSubtract then fills in the new temperatures, but nothing re-reads the scale. So label_max_temp, and probably the max column in the images list row, keep showing the source image. The fix belongs in the add/subtract path: right after UC_IR_subwin_subsctract is computed, call fm.proFunction.updataScaleMaxMinTemp on its fAnalysis. Patching the list view or the label directly would only hide the problem; refreshing from the result's own data fixes the cause. I still need to check that updataScaleMaxMinTemp also refreshes the list row.

The existing test only compares the window's temperatures with twice the image values, and it closes fm before checking anything. It should do more. When the temperatures match, it should take fm.dfm.curObject.fAnalysis and find its row through getItemsInfo with FormStartIndex. Then it checks that SubItems[1] and the scale's label_max_temp both equal getTempShowStr(t[1]). fm.Close must move to after these reads.